Clients that work through the PR service contract cannot start the monthly payroll calculation. They can prepare the month and update its calculation data through that contract, but the step that actually calculates the selected employees is reachable only on the concrete class. Make it callable through the contract so a full month can be run end to end.

The PR class already has a public StartPayrollCalculation sub. It takes the cluster, property, pay month, a list of employee numbers, optional service charge and meals amounts, and two flags for social security salary. The IPR interface lists PrepareForPayrollCalculation and GetCurrentPayrollMonth as operation contracts but has no entry for StartPayrollCalculation. As a result, a caller holding an IPR cannot reach the calculation. The fix is to declare the operation on IPR with the same parameter list, marked OperationContract, and have the existing sub implement it. I don't want to wrap the sub in a new method, because its signature already matches and a second entry point would only duplicate it.

The parameter types have to line up exactly, including the nullable decimals, or the Implements clause won't compile. The tests should drive the calculation through an IPR-typed variable, so that a contract with the operation missing fails to compile. They should also cover a run with more than one employee listed, for example two employees with income tax and social security seeded. That checks the EmployeesList filter and the per-employee totals.